After the player dies and the game-over icon shows, the game does not stay frozen. Opening the pause panel and pressing Return sets time back to normal speed and turns scoring back on. A finished game should stay paused and not count score until it is restarted.

Right now ESCClicker.Update derives Time.timeScale purely from EscCanvas.activeSelf. It is 0 while the panel is open and 1 otherwise. Return hides the panel and unconditionally sets gameMaster.scoreAdd to true. So if the game-over icon is already up, Control then Return resumes the clock and scoring even though the player is gone. The fix is to also treat the game-over icon as a pause condition. I'm giving ESCClicker its own reference, destoyIcon, and making timeScale 0 whenever either the canvas or the icon is active. Return then restores scoreAdd only when the icon is inactive. Keeping the per-frame derivation, rather than adding separate state, means hiding the panel still resumes the game in the normal case.

The setup has to assign the same game-over object to both PlayerMovement and ESCClicker. Otherwise destoyIcon is null and Update throws. Because timeScale is static and may now be left at 0 after a game over, tests should probably reset it to 1 before each Play. A test should die, press Control then Return, and confirm that nothing moves over the next second.